The flow save page is only tested on the paths where it refuses a form. Nothing checks that a real form posted by a logged-in user writes its master row and grid rows through the OLE DB business connection, starts an instance tied to that row, and sends the task to the next step. Binding a flow's tables also ignores each table's key type. An integer master key therefore cannot be carried as the instance's Guid and turned back. The test database also has no OLE DB connection string, so the whole path cannot run under test.

Today the binding test installs two data sets named flow_doc and flow_doc_item and checks only the data set name, the primary key and the master flag. The site test posts twice to FlowSave.aspx with no session. One post carries a task whose group already closed it and expects "其他人先于你处理完成，你的处理将不被系统保存". The other carries no master data set and expects "参数不够，流程执行过程终止". The main job of the page, saving business data and moving the work on, is never exercised.

Two things block that. The flow's business tables are bound through "JALSALIAApplicationConnectionString(OleDb)", and the test database setup points only the two plain SQL names. That name has to be pointed too, as "Provider=SQLOLEDB;" plus the same connection string, in both the reuse branch and the fresh-server branch. The second block is the instance id, which is a Guid while a master table may key its rows by int. To carry the row as the instance and get back to it, the flow has to know each bound table's key type. I read that type from the database schema rather than adding another attribute to the data set XML, because the schema already knows it and existing flow definitions keep working unchanged.

For the binding test I switch to tables that probably exist in the test schema, flow_audt_item with an Int32 key and audt_fee with a Guid key. Whether they do still needs a look. The test pins the type name next to the key and master flag. It also pins the round trip: an int 5 carried as a Guid converts back to "5". The "yes" value for ismaster must still count as master.

The site test becomes end to end. FlowSave needs a logged-in user, so the Post helper takes a page name and keeps the session cookie from the first Set-Cookie value. Login.ashx with admin/admin should answer "系统管理员". I seed a two-step flow whose handcraft steps both name the administrator, and I bind App_Report_DataSet as master with key id. Both App_Report tables need to exist in the test database, which I still have to confirm. The form posts an empty id, p_id 7 and name 季报, plus a data grid of two new rows (ID -1) on App_Report_Table, associated through p_id.

The assertions cover several things. The master row exists, and the response starts with its id as a Guid followed by "<br/>" and contains "工作已发送". Both grid rows carry the new id in p_id. The instance is named from the topic field, 季报, and belongs to the flow. The first task is completed and a second one for the second step is received by the administrator. A second post at the second step then passes the instance and task and uses disposetype save. It updates one grid row's fields to "name" and deletes the other with Delete='1'. It should answer "工作已保存" and leave only the App_Plan_Task row.

Edge cases the test leans on are an empty master key meaning insert, -1 grid ids meaning insert, and the order of tasks by CompleteDatetime, where the open task sorts first. The old refusal checks leave this test. Whether those messages stay covered elsewhere still needs a look. A small Rows helper that reads query results joined by ':' keeps the database checks readable.